When wheat on the planet is harvested back to a seedling and then grows again, a billboard hung over it, such as the guide's hint, must survive both model swaps. Each old model must go, leaving one collider to tap.

A plant swaps its model as it grows and again when it is harvested. The swap probably either clears every child under the plant's transform, which takes a billboard attached with MbBillboardObject.AddBillboardObject along with the old mesh, or leaves the old model in place next to the new one. Either way the guide's hint disappears, or taps can hit a stale collider. The fix should remove only the previous model and keep every other child. That still needs a look in the growth and harvest code.

The test goes next to the existing planet tests. It adds wheat that is already grown and attaches a billboard at 1.6. It harvests through the menu icon, then runs the engine for 10.2 seconds so the wheat regrows. Then it checks three things: the first child's name starts with MDL_Wheat02, a child named "Billboard" still exists, and exactly one Collider remains among the children. Checking child 0 also pins down that the new model takes the first slot, ahead of the billboard.